When the eToro broker has no keys, OpenAsync returns a rejected outcome that puts the requested units in the positional field meant for executed units. A rejected order then looks as if it filled units. The requested amount should be kept for display, with zero units executed.

Today the read-only branch of OpenAsync, taken when SupportsTrading is false, builds an OrderOutcome positionally and passes request.Units as the sixth argument. That slot is where a filled order's unit count goes, so the rejected outcome reports units even though no request was sent. Downstream code that sums or shows filled units probably treats it as a partial fill. I'll pass 0 there and keep the requested amount in the RequestedUnits init property on OrderOutcome. That way the rejection message can still say what was asked for without mixing it into fill data. I'll also reword the comment to match.

I need to check that RequestedUnits exists on OrderOutcome and can be set with an initializer. Other rejection paths in this broker, and other brokers, may make the same mistake and are worth a look. A test should run OpenAsync on a session without keys and assert three things: the outcome is rejected, the executed units are zero, and RequestedUnits equals request.Units.